The element case item select menu is out of step with the rest of the game code. It loads its prefab through a path helper and compares against result and sort-kind names that the neighbouring windows no longer use. The menu should load from its plain UI path. The inventory stack-overflow result from the server should show the SUI_2576 message. The encyclopedia-order sort should trigger on the sort kind the sort filter actually reports. Without these fixes the menu may fail to build, or show the wrong feedback when the player's inventory is full.

Right now `Create` wraps the prefab path in `ResourcePath.UI(...)` before handing it to `CommonApiBase.CreateUi`. The submit coroutine seeds `result` with `ServerApiResult.Skip`, and maps `ServerApiResult.IllegalAccess` to SUI_2576. Both `Sort` and the re-sort that keeps the scroll position test for `SortKind.DATA_ID` before calling `ItemInfoUpdate` for encyclopedia order. The other windows being updated at the same time use different names for these things. They pass paths or constants from `GameConstants` straight to `CreateUi`, and they compare against `GAMEAPIRESULT_INVENTRY_*` results. So this menu is probably referring to names and conventions that no longer line up with the current API.

I'll pass the literal "Common/UI/ElementCase/ElementCaseItemSelectMenu" to `CreateUi`, as the hair salon and job change windows pass their paths. I'll seed `result` with `ServerApiResult.None` so the default means "nothing came back", rather than borrowing another code. The branch that shows SUI_2576 should match `GAMEAPIRESULT_INVENTRY_STACK_OVERFLOW`, the same result the crystal case window and the create material select window treat as running out of space. For sorting, the encyclopedia-order branch should key on `SortKind.OLDER`. I have to change it in both `Sort` and the position-preserving re-sort at the same time. If only one changed, a restored scroll position would come back in a different order from a fresh sort.

I still need to check that `None` is not handled by any of the `else if` branches after the send. Otherwise an unset result would pick up a message. I also need to check that the sort menu really reports `OLDER` for encyclopedia order. A test should open the menu and confirm the prefab loads. It should feed a stack-overflow result and expect SUI_2576. It should also check that selecting encyclopedia order runs `ItemInfoUpdate` on both the fresh and the restored sort paths.